The managed interface for the map resource (RSC) control exposes only its methods: opening and closing the resource, the dialogs, and the object and semantic lookups. None of the control's properties can be reached through it. Callers can't read the resource file name, the object count or the local count. They can't read or set the site number, enabled state or visibility, and they can't get at the linked map view, layers or semantics. Code that holds the control through this interface has to fall back to late binding for these. The interface should expose these properties with correct dispatch IDs and access.

Right now IaxMapRsc declares only method entry points. These include ShowDialogRscEx at DispId 203, CloseRsc at 206, the BiDi helpers from 221 to 225, SetSubComponent at 227, and then the indexed SpecialName getters up to get_ObjectDescribe at 234. The DispId sequence has gaps at -514, 201, 202, 207 to 209, 211 to 220, 226 and 228 to 230. Those slots belong to the control's properties, and the interface never declared them. That is why a strongly typed caller can't reach them. The implementing class for this control also lacks them, so both sides have to gain the same members.

I will declare each missing property with the DispId it holds on the control. The accessor pattern follows what the control supports. FileName, LocalCount, ObjectCount, AlignDisabled, VisibleDockClientCount, RscHandle, MapLayers and MapSemantics get a getter only. Enabled, SiteNumber, Ctl3D, DockSite, DragCursor, DragMode, ParentBackground, ParentColor, ParentCtl3D, DoubleBuffered, Visible and cMapView get both a getter and a setter. Each accessor carries MethodImpl InternalCall, the same way the existing methods do. I will slot each property in by ascending DispId between the existing methods, rather than grouping them all at the top. That keeps the interface in the same order as its ID space, and it makes the gaps easy to check. If the interface's binding turns out to depend on member order, this layout is also the least surprising one.

Some IDs and types need care. Enabled uses -514, the standard enabled dispatch ID, and not a number from the 2xx range. RscHandle is declared as a C# long, which is 64 bits. I still need to confirm that this width matches what the control returns. DragMode uses the existing TxDragMode enum. cMapView, MapLayers and MapSemantics return axcMapView, aiMapLayers and aiMapSemantics, which I expect to be defined in the same namespace.

There is also get_LocaName(int number). Its name is unclear next to the existing LocalName_get. I will declare it at the end with InternalCall and no DispId or SpecialName, so it matches the class-side declaration exactly. The comment above the indexed getters says that SpecialName get_ methods are indexed property accessors. This one is not marked that way, and I leave it as a plain method.

Other files move with this one. The implementing class has to declare every new member as a public virtual extern with the same DispId and accessors, or it will no longer satisfy the interface. The same gap exists on other controls in this assembly: the print dialog lacks its properties, and the map object class lacks its event add/remove accessors. It makes sense to close those gaps together. Any code that currently uses late binding for these properties can then switch to the typed members, and those call sites still need a look.

A test can't call into the native control without the COM server registered. It can still pin down the declarations through reflection. Each new property on IaxMapRsc should carry the expected DispId, and its get and set accessors should be present or absent as intended. FileName, for example, must not have a setter. The implementing class should map every interface member to a member with the same DispId, and no DispId should appear twice on the interface.